On the TMS search form, the two date-range boxes carry swapped captions: the box labelled "按录入日期" (by entry date) holds the modification-date range, and the other is the reverse. Users filter on the wrong date. The labels should match what each box filters.

Right now groupControl1 is captioned "按录入日期" and groupControl2 is captioned "按修改日期". As I read the form, the date editors inside groupControl1 feed the modification-date condition in the query, and the editors in groupControl2 feed the entry-date condition. So each caption describes the other box. Before I change anything I still need to confirm which editors sit in each group and which column the filter code uses for them.

The smallest fix is to swap the two Text values and leave everything else alone. Moving the editors between the groups, or rewiring the query so each box matches its current caption, would touch layout, TabIndex and the filter code for no gain. The names, sizes (280×60 and 280×61) and tab order stay as they are. To test this, enter a range only in the box captioned 修改日期 and check that the results are filtered on the modification date. Then do the same for 录入日期 and check that it filters on the entry date.